The block in Servicio_IntegracionMatrix that wipes the element tables before rebuilding them is hard to read. Each of its five delete commands is held in a variable named sqlCommandTabla1. That name suggests "the first table" and says nothing about what the command does. Anyone reading the cleanup sequence has to check each SQL string to see that every block does the same kind of work. The commands should carry a name that says they delete rows. Behaviour must not change: the same tables and the same _Configuracion ranges are cleared, in the same order.

Before calling Concentrador.InicialializarElementos(), the rebuild routine clears old data in a fixed order. It deletes every row from _EstadoDispositivo, then _ConexionElementos, then _ParametroElemento, and only after that _Elemento. The comment above the block explains the order: rows that refer to elements go first, so nothing is left pointing at a missing element. Last, it deletes the _Configuracion rows whose IdParametro is between 2001 and 2004 inclusive, between 7000 and 7005 inclusive, or equal to 0. Each delete runs in its own using block over the shared sqlConexion and calls ExecuteNonQuery.

The only problem is the variable name. All five using blocks declare sqlCommandTabla1, a name that looks left over from a single-table version. It hints at a numbering scheme (Tabla1, Tabla2…) that does not exist. A reader checking the careful ordering the comment describes gets no help from the name. I will rename the variable in all five blocks to comandoBorrar. It is Spanish like the surrounding identifiers and says that each command deletes rows.

I could have given each block its own name, such as one per table. That adds nothing, because the SQL string right next to the declaration already names the table. Each variable's scope is its own using block, so reusing one name five times is legal. It also reads as "the delete command for this step". A bigger refactor, such as a helper that loops over table names, would move the order out of plain sight next to the comment. It would also need special handling for the _Configuracion statement with its WHERE clause, so I am not doing that here.

Edge cases are minimal because behaviour is untouched. The SQL text, the delete order, the range bounds and the connection used all stay exactly as they are. The one thing to check is that every ExecuteNonQuery call inside each block uses the new name, since a missed one would fail to compile rather than misbehave. Nothing outside these blocks can refer to the variable, so no other code needs to change. A test that runs the rebuild against a seeded database should confirm that the four element tables end up empty. It should also confirm that in _Configuracion only IdParametro 0, 2001–2004 and 7000–7005 are gone, while a neighbouring value such as 2005 or 7006 survives.